When the player uses the radio station's terminal, it raises its quest event and gives the key card, but its message about the Hydra station's key card never appears. That message should show as a popup over the terminal. It should also show as subtitles, under the terminal's name, to the player in its room. Without it the player is not told where the key card is.

Today the test walks to the terminal a tile east of the start and presses Space. It then checks the key card's description and the tracked step "BRING A GENERATOR TO A RADIO STATION". The scene setup gives the radio terminal a mind trigger room for the thought bubble, but no message of its own. It has no subtitles area, and the subtitles controller has no name colour. I plan to give the terminal a message for its NonActive state, which it enters as it hands over the card. I will add a trigger area the size of the mind room, so the player inside gets subtitles, and turn on ShowSubtitlesForDialog. I will also give every quest terminal its name key as its default popup, so the hint works wherever no state names another.

The test should pin down two things after Space. The popup must show the text "THE KEY CARD OF THE HYDRA STATION IS IN THE TERMINAL." The subtitle must show the terminal's name, closed by a color tag, followed by the line. That checks that the name is coloured and comes before the text. The test's comment needs to cover the popup and subtitles too.